When a sketch is created or updated with a non-zero minSegment, the contour cleanup can drop or merge short segments. Dimensions and fillets still refer to entities by the caller's original numbering, so after a segment is dropped they silently land on the wrong entity, or on one that no longer exists. They should follow the caller's numbering onto the cleaned list, and a dimension or fillet that points at a removed entity should fail with a clear message. The entity summary in the reply should also count the real entities and not mix in under-defined-sketch notes.

Today EntitiesAsync parses the input and, if minSegment is non-zero, runs ContourCleanup.Apply and returns cleanup.Entities in place of the parsed list. DimensionsAsync then parses the caller's dimensions against that cleaned list, and the caller still numbers them against the original input. As soon as cleanup drops a piece, every index after it shifts by one. A dimension on entity 5 quietly lands on what used to be entity 6, or points past the end. Fillet entities have the same problem: FilletOf.First and Second are indices into the caller's list, and nothing translates them.

The cleanup result now carries a Numbers table that gives, for each original entity, its position in Entities, or −1 if the entity was dropped. It also has Renumber helpers for a single index, for a dimension list (including To.Entity), and for an entity with FilletOf. I use those helpers and don't rebuild the mapping here. EntitiesAsync maps cleanup.Entities through cleanup.Renumber, so fillets point at their curves in the cleaned list. DimensionsAsync gets a cleanup parameter and renumbers the raw dimension inputs before SketchFillets.WithDimensions and SketchDimensions.Parse see them. When cleanup is null, the dimensions pass through unchanged. Renumbering at the input stage is simpler than fixing up parsed SketchDimension records. The parse stays the one place that rejects bad indices, because Renumber leaves out-of-range numbers as they are for the parse to refuse.

The error case matters. A reference to a dropped entity must not silently move to a neighbour, so Renumber throws an ArgumentException that names dimensions[i], dimensions[i].to, or the fillet pair, and suggests referencing a surviving entity or lowering minSegment. A null dimension entry is skipped so the parse can report it as before. The dimension Renumber writes into the input objects in place. That is acceptable here because the inputs belong to this request, but it probably deserves a look if the same array is ever reused.

Both call sites, the create path and SketchUpdate, pass cleanup into DimensionsAsync. Construction entities are handled on the cleanup side: they keep numbering after the cleaned contour, so a dimension on a construction line survives cleanup with the right index.

Separately, EntityRefs prints refs.Count as the entity count. But result.Notes and the refs from AddDimensionedEntitiesAsync can probably carry under-defined-sketch notes after the per-entity references, which inflates the count and blends the notes into the list. I pass parsed.Count and show only the first count items as "Примитивы (n)". Any extra notes follow as a separate sentence. parsed is the cleaned list, so the count matches what was actually drawn.

Tests should cover these cases. Cleanup drops entity k, and a dimension on k+1 resolves to the cleaned index k. A dimension or To on k fails with the minSegment message. A fillet whose curves come after a dropped piece is renumbered. A construction entity's dimension keeps the right index. minSegment=0 leaves numbering untouched. An out-of-range index is still rejected by the parse. And EntityRefs reports the entity count with notes appended separately when refs outnumber the entities.